Calling the native WinSock startup from a 64-bit process can write past the end of the managed WSADATA structure, because its declared size only fits the 32-bit layout. The structure should be big enough for whatever the native call writes, in both 32-bit and 64-bit processes, so startup cannot corrupt memory.

Today WSAData is declared with Pack = 4 and an Int32 for lpVendorInfo. That matches the 32-bit native WSADATA. In a 64-bit process, lpVendorInfo is a pointer and the natural alignment differs, so the native struct is larger than the managed one and the call overruns the buffer. If I make lpVendorInfo an IntPtr and drop Pack = 4, default sequential packing aligns the pointer to 8 bytes on x64 and 4 on x86, which gives the right total size in both. The native 64-bit WSADATA orders its fields differently and puts the description strings last. I could mirror that with a second conditional struct, but nothing reads any field here, so only the size matters and one declaration is enough. I'll update the summary comment to say so.

I should probably check the WSAStartup P/Invoke and any other code that reads WSAData fields, in case something does depend on field positions. A test should compare Marshal.SizeOf(WSAData) with the native WSADATA size on both x86 and x64. On x64 it should at least confirm that WSAStartup followed by WSACleanup runs without corrupting memory.